The correction handling for the pillar has three gaps. First, sending the factory Z table does not send the calibration date with it, though the factory X table goes out with its date. Second, workpiece temperature compensation treats an empty workpiece temperature or expansion coefficient as a real number and skews every height. An empty entry should simply leave the workpiece factor out. Third, a perpendicularity value measured from the main screen still contains the X tables' deviation at that height. Stored values should be free of the factory and customer X corrections.

Today SendZKorrData passes the chosen Z table to TabelleSenden and nothing else, so the factory table reaches the pillar without D.sDateKorr. The fix is to encode D.sDateKorr as ASCII and queue it with aSetCalibDate ahead of the table, but only when Kunde is false, since the date belongs to the factory table. For the same reason the text export of the X table should write the date line only for the factory table (FactCust 0), and its expected output in the test changes. The test that sends the tables needs reordering so that the date is set before SendZKorrData(false).

In Korrigiert the workpiece branch divides by 1 + AlphaWrkst·1e-6·(TempWrkst − 20) whenever tkWerkstück is active. PageMenüTempKomp probably leaves an empty entry as int.MaxValue, which makes the divisor absurd. I will skip the factor when either value equals int.MaxValue, and not fall back to a default alpha, because inventing a value is worse than leaving it out. A test should check steel at 30 °C: 11.5 at 30 turns 1000000 into 999885. It should also check that either value at int.MaxValue returns 1000000 unchanged.

For the X side I will add XKorrigiert(Roh, AbwRoh), built like Korrigiert. It subtracts the interpolated factory deviation when D.WerksKorrektur is set, and the customer deviation under akX or akZX. The perpendicularity page calls it only when FactCust < 0 (measured from the main screen) and stores raw input otherwise. The test at height 1000000 uses a factory table from 0 to 40 over 2000000 (20 there) and a constant customer 10. With both on under akX, 100 becomes 70. The test cleanup must also clear LstXKorrektur.